The grading shaping does not give the grading code typed access to what it needs. Its single shape business is reachable only as the general base type, so grading classes cannot reach the grading single shape members without casting. Its shape line business is exposed only through the base grading interface, which hides grading-specific members. The control dimension business for grading also follows an older "ControlDimensioning" naming that no longer matches the base control dimension interface. I want the grading shaping to expose each of these in its grading form, with consistent names, so grading code can use them directly.

Today ShapingGrading's constructor builds a ControlDimensioningBusinessForGrading, and ControlDimensioningBusiness narrows the base property with "as" to IControlDimensioningBusinessForGrading. The base interface for this business is named IControlDimensionBusinessBase, so the grading class and interface should follow that name. I will switch them to ControlDimensionBusinessForGrading and IControlDimensionBusinessForGrading. The new interface derives from IShapingBusinessForGradingBase and IControlDimensionBusinessBase and adds no members of its own. I am keeping the public property name ControlDimensioningBusiness, because it hides the base member of the same name. ShapeLineBusiness currently narrows to IShapeLineBusinessForGradingBase, so grading-only shape line members are out of reach. Narrowing it to IShapeLineBusinessForGrading fixes that. SingleShapeBusinessBaseInternal is inherited untyped, which forces grading classes to cast to reach SingleShapeBusinessForGrading.

For the single shape slot, I will follow the pattern the comment attributes to ShapingLineShape. An internal "new" property hides the base one: its getter casts with "as", and its setter writes through to the base. The other choices would be a generic shaping base, which is a much larger change, or casts scattered at each call site, which is the problem I am trying to remove. The hiding property keeps one storage slot, so base-class code and grading code see the same object. The edge case is the "as" cast. If the slot ever holds a non-grading instance, the getter returns null instead of throwing. The same applies to the other narrowed properties, as their comments already say. Writes through the narrowed setter only accept the grading type, but base-class writes are not constrained.

Other work is needed alongside this. The class and interface files have to be renamed, and every reference to the old names updated. I also need to check that ShapeLineBusinessForGrading really implements IShapeLineBusinessForGrading; otherwise ShapeLineBusiness silently becomes null. The same check applies to SingleShapeBusinessForGrading and the single shape slot. Tests should pin down three things on a freshly constructed ShapingGrading. ControlDimensioningBusiness should be non-null and of the grading control dimension type. ShapeLineBusiness should be non-null. The narrowed SingleShapeBusinessBaseInternal should return the same object as the base slot.